When the print-limit-override lists are built, a user entry with no permitted printers is dropped entirely. With an empty or missing printer list the code fails before it even looks at whether PRINT is OFF. Users who have PRINT set to OFF and LimitOverEnable on are therefore never registered.

The group entries have the opposite problem. A bad group id, or a group id that appears twice, raises an exception that escapes the whole method.

Users without printers should still be considered on the PRINT flag alone. A faulty group entry should be skipped, as faulty user entries already are.

In the user branch, the "printers" value is cast to List<int> and userPrinters[0] is indexed right away to fetch the printer and its DisabledPrintRoleName setting. An empty list throws and a missing list fails too. Either way the catch skips the entry. The condition that follows is (print is "OFF") or (assigned contains DisabledPrintRoleName). Its first half does not need a printer at all, yet a user with no printers never reaches it.

I will compute whether a first printer exists, meaning the list is non-null and has at least one element. Only then do I look up the printer and read the setting; otherwise DisabledPrintRoleName stays null. The role-name half of the condition then needs its own guard against a null DisabledPrintRoleName, so Contains is never handed null. With no printer, that half is simply false and only the PRINT flag decides. I prefer this to dropping the cast-and-index into a separate try, because the outer catch still covers real failures such as a bad user id or a duplicate key. The comment above it should say that an empty or missing list means no role name is checked, not that the entry is skipped.

In the group branch, GetGroup(int.Parse(...)) and userGroupOffList.Add run with no protection. A non-numeric id or a duplicate key is thrown out of the method, which is inconsistent with the user branch. I will wrap that body in a try whose catch continues with the next entry. This matches the existing pattern and keeps one bad group from aborting the whole build. I will also rewrite the comment that currently warns about the missing try/catch.

Tests should cover four cases. A user with PRINT OFF, LimitOverEnable true and an empty printer list should now land in the user list; a null list should behave the same. A user with PRINT not OFF and no printers should not be added. Two group entries with the same id should yield one entry and no exception, as should a group entry with a non-numeric id.